Some ONIX product records arrive without a DescriptiveDetail block. Today the loader reads fields such as CLIL, weight and pagination straight from that element, so such a product throws a NullReferenceException and the record fails. A missing DescriptiveDetail should behave like a missing CollateralDetail already does: its fields come out empty and the rest of the product still loads. The same fix is needed in the sibling ONIX loaders.

Right now xDescDetail comes from xProduct.Element("DescriptiveDetail") with no fallback. After that, CLIL, Poids, the page-count extents and the other descriptive fields call XPathSelectElement on it directly. CollateralDetail gets a null check before each use, but DescriptiveDetail does not. So a product without that block throws on the first descriptive read, and the ISBNs, Résumé and anything else already read for that product are lost with it. Each read already ends in ?? string.Empty, or ?? "0" for the Poids value. That means an empty element would yield the same defaults as a missing child. The simplest fix is to fall back to a new, empty XElement("DescriptiveDetail") at the point of assignment. I would rather do that than wrap every read in a conditional the way the CollateralDetail reads are wrapped. I also need to reword the comment so it says missing fields read as empty instead of saying the code throws.

One edge case: Conversion.Poids will now receive "0" and an empty unit. I still need to confirm it handles those without failing. The same pattern shows up in several sibling ONIX helpers, so they should get the identical fallback. A test should load a product that lacks DescriptiveDetail, confirm it does not throw, check that CLIL and pagination come back empty, and check that the ISBNs and Résumé still load.